When a RaboBank contact is synchronized, none of its accounts show up, because RaboBank sends account data in its own DKKKU2 segment instead of the standard HIUPD. Accounts delivered in DKKKU2 should be recognized and added to the contact just like HIUPD accounts.

Right now the loop walks every response segment of every transaction in bacResult and adds a BACAccount only when the segment type is exactly "HIUPD" and FindAccount finds no existing account with the same DE_KTF1/DE_UNTERKONTO value. RaboBank returns its user parameter data as DKKKU2, so for those contacts the check never matches and no accounts are added to bacContact.Accounts. The simplest fix is to accept DKKKU2 in the same condition and keep the duplicate check and the BACAccount constructor as they are. That is better than a separate RaboBank branch, and the comment gets updated to name both segment types.

This only works if DKKKU2 carries the account number at the same element path and BACAccount can be built from it. I still need to check the segment definitions and the BACAccount constructor, which probably reads fields by HIUPD-specific paths. A test should feed a response containing DKKKU2 segments and confirm the accounts are added, that duplicates are not, and that HIUPD handling is unchanged.